When a type is looked up by assembly name and full type name, the search over already-loaded assemblies can return a same-named type from a different assembly. Lookups with an assembly name should resolve only within that assembly, so entity type strings map to the right class.

The static GetType(assemblyName, typeName, throwOnError) walks AppDomain.CurrentDomain.GetAssemblies() and takes the type from the first assembly whose GetType(typeName, false) finds something. Inside that loop assemblyName plays no part, so a type string that names one assembly can bind to a class of the same full name from whatever loaded assembly comes first. The doc comment even describes this fallback, "or if not found there", as intended. Once metadata carries type strings naming specific assemblies, that fallback becomes wrong. I'll keep the loop but skip any assembly whose GetName().Name differs from a non-empty assemblyName. An empty or null name still searches everything. I'll rewrite the summary to match.

The comparison is exact and against the simple name. If any caller passes a full display name with version or culture, it will now never match. The callers probably need a look for that. Tests should cover a few cases. A named assembly must win over an earlier-loaded assembly holding the same full name. A type that exists only outside the named assembly must give null, or SpcfClassNotFoundException when throwOnError is true. An empty name must still find types anywhere.